Several methods in the client service class that turn service data into `BO.BindingRow` objects store each new row in a throwaway local variable, `br`, and then use it only once, either to add it to a list or to return it. This is noise that makes simple conversion code harder to scan. The wanted result is tidier code with exactly the same behaviour.

The same pattern shows up in the loops that build a `BO.BindingList` from dictionaries or rows. One loop feeds `BO.Locations`, one sits inside the timed `GetDataByIds` path, and there are others. It also shows up in the method that wraps `svc.GetPropertySetValue` results. Each time, a `BO.BindingRow` is built into a local `br`, used once, and never touched again. Nothing is logged, checked or changed between building it and using it, so the local adds nothing.

I'll build the row inline at the point of use, inside `Add(...)` or directly in the `return`. I'm keeping the loops as they are instead of switching to LINQ or a collection initializer. I don't know if `BO.BindingList` supports those, and changing the iteration style would go beyond a readability cleanup. The evaluation order stays the same: the constructor runs, then `Add` or return, and the null check on `values` is untouched. The stopwatch and logging around `GetDataByIds` stay exactly where they are. No callers change. Existing tests should still pass. If any are added, they should confirm the lists have the same count and row contents, and that a null property-set value still goes down the else branch.